When a parameter is dragged from the toolbox, it can only become one of a few basic controls, such as text rows or momentary buttons. There is no way to get a toolbox item that builds a switchable panel, a trend chart, a single-bar bar graph, an event status control, a logic manager control, or a structure editing panel for a parameter. Users have to build these by hand and bind each one themselves. I want the toolbox to offer ready-bound items for each of these control kinds. A structure item should give a buffered panel with one suitable row per field.

This factory already turns a parameter into a toolbox item through the shared private `Create` helper. It takes the tool parameter name, the parameter's descriptor, the control descriptor to drop, an optional descriptor provider and the service provider. The existing entry points, like the momentary button one, each build a control descriptor and pass it through `Create`. There is also a `ReadOnlyTextRow` helper for read-only text rows. What is missing is entry points for the richer control families: switchable panel, trending, bar chart, event status, logic manager and structure. I'll follow the same pattern for each one, so every item is built and bound the same way.

Most of these are thin. The switchable panel, event status and logic manager items just construct their view or control descriptor from the name and the descriptor, and pass null as the descriptor provider, like the momentary button does. Each control lives in its own namespace under the tool kit's Tool namespace, so I need using directives for BarChart, EventStatusControl, LogicManager, Structure, SwitchablePanel, Trending and Trending.DataLogging. I also need System.Linq.

The trend chart needs a data log provider, and the natural owner is the tool document. I'll take the first non-null `DataLogProvider` across `toolDocument.OnlineViews`. The edge case is a document with no online view that has a provider. Then `FirstOrDefault` yields null and the chart is built with a null provider. I still need to check whether `TrendChartDescriptor` copes with that or whether the chart has to be rebound later. The document's `DeviceApplications` serves both as the chart's argument and as the descriptor provider given to `Create`.

For the bar graph I'll build an empty `BarChartDescriptor` and add one `Bar` child for the parameter. I label it with the default parameter identifier text from `ApplicationProperties.Singleton`, so it reads the same as other default labels. The caller's descriptor provider goes to both the bar and `Create`.

The structure item is the one with real decisions. I'll walk `FieldParameterDescriptors` and build one row per field, naming each as the structure's device name plus the field's name. Then I wrap the rows in a `StructureControlDescriptor`, with `view.DeviceApplications` as the provider. Row choice has to follow the precedence the component list uses for each field type. Read-only fields come first and always become a read-only text row, whatever their type, so I can reuse `ReadOnlyTextRow`. After that, an enumerated integer whose enumeration is not analog gets an enumeration row, a boolean gets a checkbox row, a string gets a string row, and anything else falls back to a text row. Analog enumerations deliberately fall through to a text row, because a drop-down makes no sense for them. I'll put this in a small private helper rather than inline it, so the ordering is easy to read and test.

Tests should pin down that ordering: a read-only boolean gives a read-only text row, an analog enumeration gives a text row, a non-analog enumeration gives an enumeration row, and booleans and strings get their own rows. They should also check that field row names keep the structure's device name. For the bar graph, there should be exactly one bar, carrying the default identifier text. For the trend chart, a document with no data log provider should still produce an item. The code that populates the toolbox probably needs a look to call these new entry points for the matching descriptor kinds.